The OPC quality page in the component properties dialog no longer fits the reworked options page framework and component controls. Its cell-created hook no longer matches what the base page provides, and it still uses the old OPC quality control and that control's old members. The page should again show the OPC link list for the component, in a cell that takes the full size of the embedded control, as the force profile page already does. Applying the dialog should write the edited links back to the component. Without this the dialog cannot offer OPC settings at all.

Today the page holds a CompCtrls.OPCQualityControl. It sets Circuit, OriginalComponentId and LockDialog on it, hooks BeforeBrowseVariables, disposes any earlier instance first, and calls ApplySetting on apply. It overrides OptionCellCreated with OptionsPageEventArgs. The other pages now override OptionCellCreated and AfterOptionValueChanged with Base.OptionsPage.EventDataTypes.OptionsDataGridCellEventArgs, so this page's override probably no longer matches the base signature. I switch to that args type and keep the base call and the existing cell handling.

The control has to become CompCtrls.OpcLinkListControl. Its matching members are ComponentID, LockParentDialog and Apply, so the initializer and the apply call follow those names. I still need to check that the new control raises BeforeBrowseVariables with the same handler shape, and that ComponentID expects the original component id the page passes today. The early return in apply, when the component or its GraphProps is null, stays as it is. So does disposing the earlier control before a new one is built.

The cell setup has its own flaw. The comment speaks of a PreferredHeight of -1 and a Dock of -1. What the page wants, as on the force profile page, is a PreferredHeight and a width of -1, so the cell takes the external control's size. On the cell the width counterpart is the member with the unclear name _f66c6_. I set that to -1 instead of Dock and correct the comment. I should confirm that this member really is the preferred width. The minimum-size rule stays as it is: when the control has no minimum, it gets its own size minus 20×20. A test should check four things. The cell sizes to the control. A 300×200 control gets a 280×180 minimum. Browsing calls the dialog-lock callback. Applying with a valid component writes the links.